When a row is refined in the Eight Diagram refine panel, the effects are swapped. A normal refine plays the high-grade effect, and a high-grade refine plays the ordinary one. Each refine outcome should show its own effect so players can tell a high-grade result at a glance.

In the property panel's XiLianEffect, the bMaxEffect branch makes m_LianhuaEffect visible, and the else branch makes m_LianhuaMaxEffect visible. That is the reverse of what the flag means. The flag is probably passed as true when the new quality reaches red, and false below that. So the fix is to swap which object each branch shows. The 1.5-second hide of both effects afterwards stays as it is. I could instead flip the flag at the call site, but that would leave the method's name and parameter lying about what they do. Correcting the branches keeps the contract readable.

The test should build the panel, call Init, and find m_LianhuaEffect and m_LianhuaMaxEffect by name. It then calls XiLianEffect(false) and expects only the ordinary effect to be active. Next it calls XiLianEffect(true) and expects the ordinary one off and the max one on. The second call checks that the method also turns off the previously shown effect, not just turns the new one on.